In the networked test where the host fires at the start of the first fight, the guest's look does not reliably see one of the host's bullets in flight. Aiming straight up gives short flights. The test should aim so bullets stay airborne long enough for the guest to observe one.

Right now the test reads the host's player position and sends an aim 30 units above it, in y. Then it holds Mouse0 and waits for the guest to report a "bullet: BasicBullet" within a limit of 10. Bullets fired upward probably hit a nearby wall quickly in this room, so by the time the guest's look runs, the bullets may already be gone. That makes the wait flaky or failing.

I will aim 30 units along x instead, across the room. I take this to be the room's longest flight, so the bullet stays in the air longer and the guest's look can catch it. Keeping the same offset size and the same `LookUntil` wait changes only the direction, nothing else about the test. I will also update the comment so it explains why this direction was chosen. The test should still pin down that the guest draws at least one host bullet.